The method in GameMechanics that finds the ready shooter nearest a tapped point has a name starting with "Get", but it returns nothing and it fires. Readers expect a query with no side effects. The name should say that it fires at the point, so callers aren't misled.

GetClosestReadyShootingAssetToPoint is public void. Its own summary says it fires from the ready shooter nearest the tapped world point, and that the target stays at the origin if the ray hits nothing. The input handler calls it when controlShoot is shootControllers[0]. The "Get" prefix suggests a lookup that returns a shooter. Someone could call it expecting only a query and trigger a shot by accident. The body is fine; the name is the problem. So I'll rename it to FireClosestReadyShooterAtPoint, which matches the summary, and leave the signature and behaviour as they are.

It's public, so every caller across the project has to be updated. The in-file call site is one of them. Any others, including string-based lookups like SendMessage or inspector-wired events, still need a search. In the same pass, originalPrefab in X_Asset_Animation becomes originalModel, because it holds a child GameObject and not a prefab. Its users in X_Controls_Joystick_Firstperson and OnRestoreSnapshot move with it. No logic changes, so a compile plus a quick tap-to-fire check should be enough.